The rich text editor control's public events do not reach their subscribers. Code that subscribes to LinkClicked, SelectionChanged, Enter, KeyDown, KeyPress or KeyUp on the control should be notified when the inner rich text box raises the matching event. Today the handlers are stored in one place but raised from another, or names collide. Hosting forms cannot react to link clicks, selection changes or keystrokes, so this needs fixing.

The inner rich text box's handlers (richTextBoxObject_Enter, _SelectionChanged, _LinkClicked, _KeyDown, _KeyPress, _KeyUp) forward to the outer control by testing and calling names such as SelectionChanged or KeyDown. These are also the names of the public events, which have explicit add/remove accessors. Those accessors store handlers in short fields like ds, dv and du. Another part of the class also declares private delegate fields named LinkClicked, SelectionChanged, ModifiedChanged and so on. So either the names clash and the class does not build, or the forwarding code calls a field that no subscriber ever writes to. The fix is to give each event one clearly named private backing field (linkClicked, selectionChanged, enter, keyDown, keyUp, keyPress and the rest). The accessors add to and remove from that field, and the forwarding code raises the same field. Per the class comment, the base implementation is never touched.

The stray same-named fields elsewhere in the class have to go: LinkClicked, HideSelectionChanged, ModifiedChanged, SelectionChanged, ReadOnlyChanged and RtfChanged. Any remaining callers of those fields probably still need a look. The null checks stay, because the field is null when nobody has subscribed. I also keep the order in the KeyDown path, where the event is raised before this.Focus(). A test should subscribe through each public event, trigger the inner box, and assert the handler runs once with the original sender and args. It should then unsubscribe and assert the handler no longer runs.